Replies that arrive before the Debug tab has ever been opened never show up in its receive box, so the first lines of a session are lost. On Mono the receive box also fails to scroll to the newest lines. The receive box should hold every reply from the start and always show the latest output.

The receive box only gets its window handle when its tab is first shown. streamer_SyncEvent marshals replies to the box, and until the handle exists those replies probably never reach it, so anything sent before the Debug tab opens is dropped. I'll read richTextBoxReceive.Handle in the constructor so the handle exists from the start. Because the box was hidden while text came in, I'll also hook VisibleChanged to call addTextToRxText("") and refresh it when it appears.

For scrolling, addTextToRxText sends WM_VSCROLL (0x115) through SendMessage after replacing the text, and Mono apparently doesn't answer it. As a fallback I'll set SelectionStart to the end of the text and call ScrollToCaret. I'll do that only while the box is Visible, because Mono waits forever on scrolling a hidden box, and now that text fills it before the tab is shown that case will come up. The test should turn on checkBoxBypass before the Debug tab is ever selected, wait for "Q 1\n" to appear in richTextBoxReceive, then open the tab and go on as before.